The job data methods (SaveJob, UpdateJob, DeleteJob) are cluttered with throwaway locals that just alias entityObj.Jobs, and UpdateJob declares one it never uses. They should read directly against the context so the data layer stays easy to follow and review. Behaviour must not change.

Right now SaveJob copies entityObj.Jobs into a local named add and calls Add on it. DeleteJob copies it into delete, calls Find and then Remove through that local. UpdateJob assigns entityObj.Jobs to update and never uses it, because the real work is setting the entry state to Modified. These locals are plain references to the same DbSet, so they only add noise. I'll call entityObj.Jobs directly in each method and drop the unused one.

The same aliasing pattern shows up in the other model classes: typed DbSet locals before Remove in the per-user cleanup loops, and an unused count of userData. I'll tidy those the same way so the code reads consistently. This is a pure refactor. Find still returning null for a missing id is left as it is. Existing save, update and delete behaviour should be checked to confirm nothing changes. A test could add, update and delete a job and check each SaveChanges outcome.